When a controller action fails, the error response body carries the exception's full ToString output: type name, stack trace and inner exceptions. API callers should get only a short, readable error message, while the full details stay in the server logs.

Each catch block in these controllers logs the exception and then throws an HttpResponseException. The response content is built from string.Format(error.ToString()), so the client receives the whole exception dump, stack frames included. The logger call already records the complete detail, either as error.ToString() or as the exception object itself. Repeating that detail in the response adds nothing for callers and leaks internal structure into client-facing output. The fix is to build the content from error.Message and leave the logging call, the status code and the surrounding try/finally structure as they are. Some handlers use InternalServerError and some use NotFound, and each keeps its own.

One trade-off is that inner-exception messages no longer reach the client. They remain in the logs, which is the intended place for them. This pattern is repeated across many controllers in the Monitor, Admin.Services and EventDesigner.AppEvents namespaces, so I am changing them all in one pass to keep responses consistent. Any remaining copies in other controllers still need a look. A test should force an action to throw and assert three things: the response body equals the exception's Message and contains no stack trace, the status code is unchanged, and the logger still receives the full exception.